The Medusa slot machine (slot 79, bet id 10) has no end-to-end coverage of its free spins. Medusa packs its free-spin count differently from other machines: the number of spins played sits in the high 16 bits and the number left in the low bits. Its menu counter shows spins played, and its own reel manager marks the last spin. I want a test that drives Medusa from a normal spin into free spins and through to the idle machine. It should check that the counter steps through every spin, the end message reports the right total, and the machine returns to idle.

Medusa stands apart from other machines. Its free-spin count is packed as (spins played << 16 | left). Its menu counter displays the spins played, not the spins left. The end of the round is detected by its own reel manager, a child under slot_main_game/slot_game_0, and not by the shared path. Nothing in these tests follows that path from the trigger to the FreeSpinEnd message and back to idle. A bug in unpacking, in the counter display, or in detecting the last spin would go unnoticed.

I'll follow the pattern the ocean test uses just above. I take Medusa's server config from GameTestKit.Server.Slots and keep a copy. I set scatter to 1, symbol to 5, and both paytables to "5,4,3:10,10,10", so the scatter comes within a few spins and no big win gets in the way. A finally block restores the attributes with ReplaceAttributes, so later tests see the shipped config. Then I sit a guest down at bet 10 and click button_spin until the result data reports scatter. How many spins the round awards depends on how many scatters landed: 10, 20 or 40 for 3, 4 or 5 or more locations, taken from win_scatter_data.loc.Length capped at 5.

During the round I check the UI directly instead of trusting the packed value. Each time remain is positive, free_spin_info is active and has children, and I haven't recorded this remain yet, I read the last child as the counter. I join its digit sprites in reverse child order, with the "freespin_" prefix stripped, into a number. Keying on remain records each spin once even though the predicate runs every frame. The recorded values must be exactly 1 through the awarded count, in order. A wrong display, such as showing spins left or the raw packed number, or a skipped or repeated spin, breaks that sequence. The edge I care most about is the last spin, since Medusa's own manager has to flag it.

When panel_message_FreeSpinEnd's button_enter shows, label_num must equal the awarded count. I wait a short while, click enter, and require SpinShown to come back, which shows the machine really returns to idle and doesn't hang. No production code needs to change for this.